The fitting code is hard to read and maintain. The helpers that zero a linear system and free unmanaged memory carry names like bae and bhx that say nothing about what they do. Generic collections and NUnit attributes are written with full namespace prefixes on every use. There is leftover marshalling metadata on Dispose and a needless temporary in the b9 solver. I want this cleaned up so that callers read naturally and the helper names describe their purpose. Behaviour must stay exactly the same, since the solvers' numeric results must not shift.

The fitting class holds raw pointer arrays (Volum, Tempr, Presr, nT) and fills them in ReadFromArary. The data first goes into a SortedDictionary of isobars, each keyed by pressure and holding a SortedDictionary of temperature to volume. Every generic type there, and the List<double[]> in FitDomain and DomainCost, is spelled out as System.Collections.Generic.X. The file also imports System.Runtime.InteropServices. As far as I can tell, that import is used only for the MarshalAs(UnmanagedType.U1) attribute on the disposing parameter of Dispose. The solvers call Module1.bae(eq) to clear a LinearEquations system, and ReleaseArrays calls Module1.bhx on Volum and Tempr.

None of this is wrong. It is noise. Module1's own doc comments already say what the two helpers do: one sets every coefficient, right-hand side and solution to 0 and keeps the size, and the other frees memory from Allocate and passes over null. The names just don't say it. I'll rename them Clear and Free, matching Allocate, which already has a plain name. A thin alias that keeps the old names would leave two spellings around for no gain, so I rename outright. That means every call site moves too. In this file that is FitDomain, Solver_b6, Solver_b9 and ReleaseArrays. The Levenberg–Marquardt loop in another file calls Module1.bae(&eq) and needs the same edit. Module1's comment on Allocate, which mentions "released by bhx", must change as well. I should still search the project for any other bae or bhx callers before building.

In ReleaseArrays the calls currently cast to (void*). Free takes void*, so I can pass the fields directly if they are typed pointers, since C# converts any pointer implicitly to void*. I need to check the field types to be sure. If either were IntPtr, the cast would still be needed.

For the namespaces, I'll add using System.Collections.Generic and drop the InteropServices import. That import can go only because I'm also removing MarshalAs from Dispose. The attribute only affects marshalling of a bool across a native boundary. Dispose(bool) is a managed virtual method, so it has no effect there. I must make sure nothing else in the file needs InteropServices, such as Marshal or StructLayout. If something does, the import stays. In the test fixture the same kind of cleanup applies: there is already a using NUnit.Framework, so TestFixture, Test, TestCase, Values, Random, Assert and Is can drop their prefixes. One thing to watch is that the short name Random could collide with System.Random. That file imports only NUnit.Framework, so in attribute position it resolves to the NUnit attribute.

In Solver_b9 the result goes through a temporary, and the expression subtracts a literal 0. Writing this.b9 = (sumB5 - sumFirst) / sumPresr gives the same result. Subtracting zero doesn't change a finite value, and nothing here depends on signed zero, so the division is unchanged. The zero-sumPresr case behaves as it did before.

Behaviour must be identical, so testing is about regression. A fit on a fixed data set should produce the same b6, b9 and domain coefficients before and after. Clear should leave A, the right-hand side and the solution zeroed while keeping the size. Free should accept null. Dispose(true) should still release Volum and Tempr, and Dispose(false) should still release nothing. The NUnit fixture should discover and run the same cases as before.